ScienceNum treats zero inconsistently, and it depends on the current culture. A default value with no digit list misbehaves in Add, Multiply and comparisons. A zero reached from a negative value compares below a positive zero. A mantissa below one, such as "0.5E3" or "0.0E6", leaves high zeros, so comparisons by length go wrong. Equal values built in different ways should also hash alike. Text like "1.234E5" fails or misreads where the decimal mark is a comma. All of these should behave as plain numbers would.

Today the string constructor calls float.Parse on the mantissa with the current culture. Under de-DE, "1.234E5" is therefore not read as the class's own dot-decimal text. Init writes power+1 digits, so a mantissa below one leaves zeros at the high end. CompireNum assumes there are no high zeros and decides by list length. Add with a null num takes the other value's list by reference, which aliases the two values, and it does not take the operand's sign. Multiply probably touches num without guarding against null. Compire decides opposite signs by sign alone, so a negative zero is less than a positive zero.

I'll fix each behaviour at its source rather than normalising everywhere. The mantissa gets parsed with InvariantCulture. Init trims trailing high zeros after filling. Add copies the list and takes the operand's sign. Multiply creates an empty list when num is null. Compire returns Equal when both values are zero, and CompireNum counts a null list as empty. Hashing has to agree with equality. I still need to check GetHashCode and Equals for that, and for the default and negative-zero cases.

The test should pin down these points. A default sum after Add of 5 reads "5", and later changes to that 5 don't leak into the sum. A default value is above -3 and equal to 0, and stays zero after Multiply. -5 times 0 equals 0. "0.5E3" is below 999 and "0.0E6" equals 0. A HashSet finds "1.5E6" against 1500000. Parsing works under de-DE, and the culture is restored in a finally block.